Several public methods on the level manager have misspelled names, such as SaveGamplay, subtraktionMana and SpawnScanario. They are awkward to find and easy to mistype. Fix the spellings and update every caller so the project still compiles and behaves exactly as before.

The level manager exposes SaveGamplay, subtraktionMana and SpawnScanario. GameUIController calls the first two: the save button handler calls SaveGamplay, and both the ability selection path and the build slot's Building check call subtraktionMana. The scenario spawner is used by the tutorial flow in FTUManager. Renaming only the definitions would break every caller, so each rename must land together with its call sites. In this file that means the save handler, the mana check in ability selection, and the Building condition. Behaviour must not change: subtractionMana still returns a bool that Building tests, and the mana comparison stays as it is.

I am doing plain renames rather than keeping the old names as forwarding aliases. There is no external consumer to protect, and aliases would leave the typos in circulation. While in the level manager, I am also renaming a few unclear locals (P, maxpos/minpos) for readability. Nothing new needs a test. A compile plus a quick check that saving, spending mana on abilities and building, and the tutorial spawns still work is enough. I should search for any remaining references, for example in scene event bindings that use method names as strings, since the compiler won't catch those.